Three test classes each set up their own MIDI port: a FIFO named by DIGIJAY_MIDI_IN that the test writes bytes into. One of them carries a private copy of the helper from MidiTests, and another makes the FIFO and opens the writer inline. These copies are starting to drift apart. There should be one port helper that every MIDI-driven test uses. Letting go of the port must not fail when the window's reader has already gone away.

This test file has its own private nested Port class. It creates the FIFO with mkfifo, points DIGIJAY_MIDI_IN at it, opens the writer lazily on a background task with a 5000 ms wait, and disposes the writer. MidiTests has an almost identical private Port, and another test does the same steps by hand. My plan is to make MidiTests.Port internal and delete the copy here, so this test uses MidiTests.Port. The other test will also construct MidiTests.Port, pass its Pfad to setDevice and send through Send. I could instead lift the helper into a new shared file. But MidiTests already owns it, and widening its visibility is the smallest step.

This copy cleared writer in Dispose and had a doc comment about a closed window's reader seeing the end of the stream. The MidiTests version lacked both, so I'll add them there. Merging also shows an edge case: if the form has closed, disposing the writer can throw an IOException because the flush fails once the reader is gone. I'll swallow that in Dispose so the using blocks don't fail on cleanup. The tests should still show that bytes sent through Port reach the window and that disposing after the form closes does not throw.